The ash death-animation prefab does nothing at runtime today. Nothing drops it to the landing line or starts the death clip, and it never removes itself, so leftover ash objects pile up. It should land, play "death" once, and then clean itself up when the clip ends.

Right now the death-animation prefab builder adds Data_灰烬动画主属性 to the root and throws away the reference. It then puts a SkeletonAnimation on the "骨骼" child with a skeleton asset that registers only "death" at 1.5 with no loop. The main-property component has no link to that skeleton and no event marker to listen for. So the component can't drive the clip, and the object has no signal to destroy itself. Data_灰烬动画主属性 is gaining a Data_Ske field plus Start/event logic that sets its Y to 属性_落地Y, plays "death", and destroys on the "DEATH_END" event string.

The builder keeps the component reference and assigns Data_Ske directly. This is the same wiring pattern the lawnmower prefab uses, rather than looking the skeleton up with GetComponentInChildren at runtime. It also registers "DEATH_END" at 1.5f, the clip length, so the event fires exactly when the clip finishes. The event name must match the string the handler compares against exactly. A test should check that Data_Ske is non-null on the instantiated prefab, that the Y snaps to 属性_落地Y, that the current clip is "death", and that the object is gone shortly after 1.5 seconds.